In the execution section of the model audit file, passing a quiz does not unlock the matching section. The quizzes record each pass under their own number, 1 to 10 for the execution quizzes, starting with the PP&E quiz as 1. The execution window instead looks for numbers 5 to 14. As a result, passing the PP&E quiz leaves its icon locked, passing quiz 5 opens the first icon, and the last sections can never be opened. Each of the ten icons should unlock exactly when its own quiz has been passed, so learners get what they earned.

Right now the constructor of MAF_Execution reads ten values from HKEY_CURRENT_USER\Software\syrezo\AuditFile into the untyped fields a5 to a14, using value names "5" to "14". Each field then gates one icon and one panel. a5 gates image_af_1 and MAF5, a6 gates image_af_2 and MAF6, and so on up to image_af_10. The comments describe this as a number-plus-4 rule, so image_af_10 reads "14". A field counts as unlocked only when its value equals "YES" as a string. A missing value comes back as Nothing and stays locked.

The problem is that the numbering is off by four from what the quizzes write. As I understand the quiz numbering, each execution quiz stores its pass under its own number, with the PP&E quiz as "1" and the rest following up to "10". The concluding window, MAFConcluding, follows the same convention: it reads "15", which it documents as the concluding quiz's number. Under the current rule, passing the PP&E quiz sets "1", and nothing here reads that. Passing quiz 5 sets "5", which opens image_af_1, the wrong section. Quizzes 1 to 4 never unlock anything in this window. The names "11" to "14" are probably never written by an execution quiz, so image_af_7 to image_af_10 stay locked for good. I still want to confirm in Quiz exactly which names it writes before I rely on this.

The fix is to read value names "1" to "10" in order, so the value name matches the icon number: image_af_1 reads "1" and image_af_10 reads "10". I keep the fields named a5 to a14, because they pair with the panels MAF5 to MAF14, and every MouseDown handler already refers to them. Renaming them to a1 to a10 would touch every handler for no change in behaviour, and the fields would no longer line up with the panel names. I considered leaving the registry names alone and changing what the quizzes write instead. I rejected that because the concluding file already uses the quiz's own number. Changing the quizzes would also conflict with passes already stored on users' machines, whereas fixing the reader makes those stored passes count straight away.

Some things stay as they are. The value must still be a string "YES". A numeric value would make the late-bound comparison try to convert "YES" to a number and throw. With Option Compare Binary, the match is still case-sensitive. A leftover value under "11" to "14" is now simply ignored. No migration is needed, since the values we now read are the ones the quizzes write.

Besides the reads themselves, I have to rewrite the comments that teach the old rule. That means the field summary, the constructor comment with its image_af_10 example, and the image_af_2 handler summary. Otherwise the next reader would put the plus-4 offset back. I should also check for any other place that assumes names "5" to "14" for the execution section, such as a progress or reset routine.

A test should set only "1" to "YES" under the key and check that image_af_1 and panel MAF5 unlock while the other icons stay locked. A second case should set "10" and expect image_af_10 and MAF14 to unlock. A third case should set only "14" and expect nothing to unlock. A missing key should leave every section locked, and a lowercase "yes" should also keep the section locked.